When the leftover width doesn't split evenly over the flexible columns, the columns come out a pixel short. For example, 302 px over three columns leaves a gap instead of exactly filling the width. The extra pixels should be handed out so the flexible columns add up to the full width.

The code sets baseWidth to the truncated quotient of totalWidth over the flexible column count and remainder to totalWidth modulo that count. A column then gets baseWidth plus one pixel unless its counter exceeds remainder, in which case it gets baseWidth alone. The counter `position` starts at 1. It is probably incremented before each comparison, so the first column is numbered 2. For 302 px over three columns that gives 101, 100 and 100, so one pixel is lost. In general, one fewer column than remainder receives the extra pixel.

Starting `position` at 0 makes the counter run from 1, as the comparison assumes. I'll rewrite the comment to state that and give the 302 → 101, 101, 100 example. With a zero remainder, every counter exceeds it and every column stays at baseWidth. With no flexible columns, the loop doesn't run. A test should check three cases: 300 px gives 100 each, 302 px gives 101, 101 and 100, and the flexible widths always sum to totalWidth.